The file-manager and zip-manager classes, along with the SystemPaths helpers, are full of small readability problems. Many methods copy a result into a temporary variable only to return it on the next line. Some strings are assigned an empty value and then overwritten right away. There is a misspelled "writter", a loop variable called filename that actually holds folder names, and an opaque split_1. None of this changes behaviour, but it makes the code harder to read and review. I want this tidied so the code reads plainly, with every path, mode, sharing flag and return value left exactly as it is.

At present, OpenStreamRead and OpenStreamWrite in FileManager_IsolatedStorage each build an IsolatedStorageFileStream, store it in a local Stream called stream, and return that local. GetSubfolders does the same with the result of GetDirectoryNames. The StorageFolder manager has the same pattern in OpenStreamRead, in its recursive GetSubfolders projection, and in CreateFile, where the path goes through S_Path and the created file goes through f. In SystemPaths, UserDataFolder, ApplicationSupportFolder and CacheFolder each declare s as "", overwrite it at once, and return it. ApplicationGroupFolder declares s as "" and returns it unchanged.

None of these locals carries any meaning, and the dead "" assignments suggest a default that never applies. The names are also misleading in a few places. The StreamWriter is spelled writter. In DirectoryRecursiveActionDirs the foreach over directory names calls each element filename, even though it is a subfolder that gets recursed into and passed to par. In the SharpZipLib extraction code, split_1 holds the path segments of the entry's directory. The two zip-writing methods also seed a variable from the input and then reassign it from CleanName.

I will return each expression directly, with the same constructor arguments, and keep the comments about FileShare.None, File.Create and the buffer size attached to the statements they describe. I will rename writter to writer, filename to subFolder in the directory loop, and split_1 to dirParts. In the zip paths I will declare filename and entryName once from their CleanName result. In the single-file zip, the argument to GetFileName then becomes file_name directly, which is the value the old local held. I am choosing a direct return over better-named locals because no local is ever read twice or inspected. Leaving the variables in place under better names would not remove the noise.

The traps are in ordering and in which value each later line reads. In the single-file zip, GetLastWriteTime must still receive file_name and not the cleaned filename. In the relative-entry method, GetLastWriteTime must still receive filename after its '\\' to '/' replace, not entryName, or rooted paths would lose their leading slash. In StorageFolder.CreateFile, the initialize call and the directory check still have to run before File.Create. Inlining getWinPath into the File.Create call changes nothing there, because the path was only used once. For dirParts, the zero-length check that keeps root entries in place must stay exactly as it is. In the folder loop, the rename must cover all three uses, including the par callback. ApplicationGroupFolder simply returns "".

Only private locals are renamed, so no signature or override changes and no other file needs editing. Callers get the same types and values.

Since this is meant to be behaviour-neutral, tests should pin down the existing outputs. Writing and reading a file through each manager should still work, and a second open of an open file through the isolated-storage manager should still be refused. GetSubfolders should return the same names. Extracting with an overrideRoot should still remap the top folder and leave root-level entries alone. Entry names and timestamps in both zip writers should be unchanged. The SystemPaths methods should return the same strings for a sample game name.